If the stored Application setting holds anything other than "Undefined", "Cardio" or "Neuro" (an empty, corrupted or stale value), the analyzer never asks which mode to use and the form just closes. Such values should bring up the Cardio/Neuro selection dialog, so users can still start the program.

Right now GetApplication shows CardioNeuroSelectionDlg only when Settings.Default.Application equals exactly "Undefined". The mode is then read from the stored string: "Cardio" or "Neuro" set this.Application, and anything else leaves Application at its default. The existing comment already admits that any other string closes the form. So an empty string, a typo or a value left over from another build means the user never sees the dialog and the program can't be started without editing the settings. I'll widen the guard so the dialog shows whenever the value is neither "Cardio" nor "Neuro". That covers "Undefined" and every other value, without keeping a list of known bad strings.

If the user picks Undefined in the dialog, the setting keeps whatever it held before and the form still closes. That part stays the same. I'll reword the comment so it no longer says arbitrary strings close the form. The switch on selDlg.Application probably needs no change, but I should check it. A test should start with the setting empty or set to some unknown string and confirm the dialog appears. It should also confirm that stored "Cardio" or "Neuro" still skip the dialog and map to the matching enApplication value.